RCON commands fail when the server host resolves to an IPv6 address, such as an IPv6 literal or a name whose first DNS answer is IPv6. The UDP socket can't connect to it. Commands should reach servers over IPv6 as well as IPv4. The server-query path fails the same way and needs the same fix.

Right now ExecuteAsync builds a parameterless UdpClient before it resolves the host. That socket is IPv4. When Dns.GetHostAddressesAsync returns an IPv6 address first, udp.Connect to that endpoint fails, so RCON never works for those hosts. The fix is to resolve first and then build the UdpClient with the endpoint's AddressFamily. I'm picking this over forcing a dual-mode socket or filtering to IPv4 addresses. It keeps the existing "take the first resolved address" choice and respects whatever order DNS returns.

One side effect is that resolution now happens before the linked timeout source exists. DNS is bounded only by the caller's token, not by the 5000 ms ReceiveTimeout. I accept that, since the timeout is meant for replies. An empty resolution result still fails on the [0] index, as it does today. GoldSrcQueryClient.QueryAsync gets the identical reordering. A test should send a challenge to a loopback IPv6 address such as ::1 and confirm the connect succeeds, with IPv4 hosts still working.